In the DataSetAModbus grid, the "Register Address" column heading appears at row 8, column 4, beside the last address cell instead of on top of the address column. It should sit above that column, lined up with the other column headings, so the grid reads correctly.

Right now the header TextBlock, with x:Uid DataSet_RegisterAddress, is placed at row 8, column 4. The address cells fill column 5 for rows 1 through 8. So the heading lands in the wrong column and on the bottom row, next to the last address cell. The existing comment even says so. Judging by the layout, row 0 holds the Parameters heading and row 1 is where the column headings go. The register address heading belongs at row 1, column 5, directly above its cells.

Moving the header up to row 1 would collide with the empty address cell the loop already puts there. So the loop has to start at row 2, still ending at row 8. That leaves seven address cells rather than eight, which should still line up with the data rows if row 1 is the heading row. I still need to check that the other headings in this file really use row 1 and that rows 2 to 8 are the data rows.

A test or visual check should confirm three things: the header's Grid.Row is 1 and its Grid.Column is 5, no other cell occupies (1, 5), and column 5 holds exactly one empty cell for each of rows 2 through 8.